After a payment is saved in a year that has no tab yet, the year tabs are rebuilt and the new year's tab shows as selected. Its payment list is not reloaded, so the new payment does not appear. The list for that year should show the payment and have it selected.

When a payment is saved, the code checks whether a tab exists for D.Year. If none does, it calls RefreshYearTabs. It then sets TabsCtrl_Year.TabsIndex to the index that FindTabText returns and calls PaymentListCtrl.SetId(e.Id). The list reload probably happens in a handler that fires only when TabsIndex actually changes. If RefreshYearTabs already left the new year's tab selected, assigning the same index changes nothing, so PaymentListCtrl keeps its old year and contents. SetId then looks for an id that is not in the list.

I'll compare the found index with the current TabsIndex. If they are equal, I set PaymentListCtrl.Year from GetTabYear(Index) and call RefreshList(-1) myself. Otherwise I keep the plain assignment and let the existing change path do the reload. I don't want to always reload, because in the normal case that would load the list twice. A test should save a payment in a brand-new year while RefreshYearTabs leaves that tab selected, and check that the list shows that year with the payment selected. It should also check that saving in an already-selected existing year still shows the payment.